The cloud-conflict dialog's accept and deny buttons close the dialog by passing a bare null to the dialog controller's CloseDialog. That call must clearly mean "no completion callback" so the navigator keeps building and both buttons still close the dialog.

In the cloud-conflict setup, each button handler does three things in order. It runs its callback (accept or deny), calls ClearBackDialog, and then calls CloseDialog(null) on the ELVOVEXDialogAnimationController found on the first child of _dialogCloudConflict. A bare null names no parameter, so it depends on CloseDialog having exactly one form that takes a nullable argument. The dialog controller is probably changing alongside this to offer more than one such form, and then the plain null becomes ambiguous or binds to the wrong one. Naming the argument, oncomplete: null, ties it to the completion-callback parameter. The new AnimationManager.CloseMenu calls it the same way.

I could cast null to the callback's delegate type instead. That means spelling out a type I would rather not repeat here, and the named argument reads better.

The order of accept or deny, ClearBackDialog and the close call stays as it is. Any other caller that still passes a bare null to CloseDialog needs a look. A check should pin down that the project compiles, and that each button runs its callback once, pops the back dialog, and closes the dialog.